The expanded height this custom list control computes grows too fast as rows are added. The divider allowance scales with each row's position instead of being one divider between neighbouring rows, so longer lists get too much empty space. The height should count exactly one divider per gap.

When the control sums its rows, it adds DividerHeight multiplied by the row index i for every row. It does this in both the branch that scales MeasuredHeight by 3/2 and the wrap-content branch. The total divider space therefore grows quadratically. The existing comment even works it out: a 2-pixel divider over rows 0 to 3 gives 0 + 2 + 4 + 6 = 12. A list with n rows has only n − 1 gaps, so the correct figure there is 6. The row-height part is not at fault. Integer math gives 41 × 3 / 2 = 61, and that stays as it is.

The fix is for each row after the first to add exactly one DividerHeight, applied the same way in both branches. I'll also update the comment's arithmetic to match. The first row adds nothing, so a single-row list gets no divider at all.

A test should check that for n rows the divider contribution is (n − 1) × DividerHeight, and zero when n is 1. It should also confirm that a zero DividerHeight leaves the height as just the sum of the row heights.